The weekly tournament panel's event handlers and helpers still use placeholder parameter names such as obj, w, arg1, arg2, arg3 and ob. Reading the reward logic, for example, means working out that "arg2[arg1.pos]" is the reward amount for the player's podium position. In the podium setup helper, a parameter is named exactly like the friend's AvatarArrived event, so the subscription reads as the event being added to itself. I want every one of these renamed to say what it holds, so the file is easy to review, with no change in behaviour.

Most handlers in WeeklyTournamentGui keep the generic parameter names they were first given. The FacebookAdapter state callback takes obj. The two results callbacks take obj, or arg1/arg2/arg3. FillUpGui takes arg1 and holds the spawned list item in a local called ob. The three podium avatar handlers take arg1 and arg2. waitingForData takes w. None of these names says what the value is, and the comments nearby already have to explain them, for example "arg2 is indexed by position". The goal is readability only. Every condition, index and call must stay exactly as it is.

I map each name to its meaning. The eState argument becomes state. All three WeeklyTournamentFriendsStatus arguments become status, including the one in FillUpGui. In the last-results handler, the int array becomes rewards and the eRewardType becomes rewardType, so the reward line reads as rewards[status.pos] followed by (char)rewardType. The check 0 <= status.pos && status.pos < 3 stays as it is. The local ob becomes itemObject. In the avatar handlers, arg1 becomes friend and arg2 becomes avatar. waitingForData's flag becomes wait, so that the guard reads wait != waiting.

The rename I care about most is in SetForFirst3. Its Action<IFriend, Texture2D> parameter is called AvatarArrived, the same name as the event on IFriend, which makes "friend.AvatarArrived += AvatarArrived" look circular. Calling it onAvatarArrived matches how handlers are usually named and makes the direction clear. The doc comment says the callback must be the slot's own handler so OnDestroy can remove it. That still holds, because only the local name changes. I also considered making the avatar handlers use the avatar argument directly instead of re-reading friend.Avatar. That would change which texture is checked for the 76x76 size and for null, so it is out of scope. The new avatar parameter stays unused, just as arg2 was.

There are a few edge cases. Delegate binding in C# ignores parameter names, so the subscriptions to the WeeklyTournament and FacebookAdapter events, and to friend.AvatarArrived, keep working. A caller passing named arguments to these methods would break, though. The methods are private or file-local and nothing outside this file needs to change, but I should still search the file for any named-argument calls to FillUpGui, SetForFirst3 or waitingForData. The Debug.Log message in FillUpGui contains the literal text "arg1.list.count". I leave the string alone so the log output stays identical. Only the expression after it moves to status.list.Length. Renaming the parameter w to wait has no clash with anything, since waiting is a separate field.

Nothing else has to change. The comments that mention arg2 need their wording updated, so the reward comment now refers to rewards. The other comments describe behaviour, not names, and can stay. Each rename has to be applied to every use within its method so that no old name is left, which the compiler will catch.

No behaviour should move, so a test only needs to confirm the behaviour is the same. For the last results, it should check that positions 0, 1 and 2 show the claim button with the reward from rewards[pos] and the glyph appended, and that other positions hide it. A null status, or a null status.list, should still clear the loading indicator and return. FillUpGui should still add one list item per entry from position 3 upward. Each podium handler should unsubscribe itself, and should fall back to defaultPic for a null or 76x76 avatar.